On the order screen (frmTelaPedidos), the "Clientes (F8)" label in the status bar does nothing. Clicking it has no effect, and pressing F8 has no effect either. Users expect F8, and a click on that label, to open the same customer search that F3 opens, so they can pick a customer for the order without reaching for the mouse.

Right now Label60_Click is an empty handler. The form's KeyDown Select Case covers F2 through F7 and F9 through F12 but has no case for F8, so the advertised shortcut goes nowhere. The customer search already exists behind lblProcuraCLientes_Click, which the doc comment says is the F3 route. The simplest fix is to have Label60_Click call lblProcuraCLientes_Click with the same sender and arguments, and to add a Keys.F8 case that calls Label60_Click. This matches how every other key in that Select Case delegates to its label's click handler. I prefer this to duplicating the search-opening code in a second place, because the two paths then can't drift apart. I also update the summary above the KeyDown handler so it lists F8 Clientes.

For the test, the customer-selection test can send F8 to the form instead of clicking a button. It should assert that choosing a row in the search dialog fills txtCodClienteTB1 and txtNomeCliTB1. One thing I still want to confirm is whether the form's KeyPreview lets F8 reach the form when a text box has focus. The other F keys probably already depend on that, so it likely holds.